When the tool prints its options, the "args" line echoes the whole command line verbatim. Any S3 secret key, Azure account key or Azure SAS URI passed on the command line therefore ends up in logs. These values should be masked in that output.

Right now Print writes "args        : " followed by RawArgs joined with spaces, untouched. Other parts of the output probably mask these values already, but the raw args line repeats them in plain text. That holds whether a secret arrives as a separate token like "/S3SecretKey value" or inline like "/AzAccountKey:value". Masking per token would have to parse both forms. It is simpler to take the parsed values in S3SecretKey, AzAccountKey and AzSasUri and replace each occurrence in the joined string. The keys become "xxxxx" plus their last five characters via StringExtensions.TakeLast. The SAS URI goes through the existing MaskSasUri extension. Null or empty values are skipped, because Replace would throw on an empty search string.

One edge case: if a secret is very short, keeping its last five characters may show most or all of it. I'll accept that for now. A test should run a command with all three secrets, using both the separated and the colon forms. It should assert that the args line still starts with "File Exists" and that none of the secret fragments appear in stderr.